In the concat function's evaluation branch, the StringBuilder that accumulates the result is named `str`, which tells a reader nothing about its role. I want it renamed so the code reads clearly, with concat's behaviour left exactly as it is.

The concat case builds its output in a StringBuilder called `str`. It loops over function.Expressions. If any argument is null it sets encounteredNull and stops evaluating later arguments. A DateTime is appended in round-trip "O" format with 'T' replaced by a space. A bool is appended as "1" or "0". Anything else goes through Convert.ToString with InvariantCulture. At the end, Result is null when a null was met and otherwise the built string. The name `str` is vague and looks like a string rather than a builder that collects the concatenation. I'll rename it to `concatenation` everywhere it appears in this block.

This is purely a rename inside one local scope. There is no need to pull the logic out into a helper, since that would go beyond the aim of a clearer name. Nothing outside the block refers to the variable. Existing concat tests should pass unchanged. It is still worth having tests that pin down the null short-circuit, the date formatting and the "a1" boolean case.